A user permission currently carries only its own fields, so clients cannot see or send which roles and countries a permission covers. We want a permission to bring its roles and countries along when loaded. When a user's permissions are saved in one call with deep save, those roles and countries should be stored too and belong to that user. Without this, every role and country link has to be managed separately.

The user permission entity today has only its scalar members, such as IsActive. SaveAllByUser loads the stored permissions for the user and deletes those not given. It stamps UserID on each incoming permission and passes it to SaveBase with the deepSave flag. Because the entity has no child arrays, a deep save has nothing below it to write. I add two data-member arrays, UserPermissionRoles and UserPermissionCountries, in the same way other entities expose ArticleCountries or RegionCountries. The generic deep save can then probably pick them up, though I still need to check how SaveBase walks child arrays. I also need to check whether the role and country child entities have a UserID of their own.

The role and country rows do carry UserID. A client could send them with a missing or different user, so I set UserID on every child just as the parent is set, before SaveBase runs. Either array may be null when a client leaves it out, so I iterate over an empty array in that case instead of failing. Unlike Article.Save, I do not delete stored child rows that are missing from the arrays. I state in the summary only what is now done. A test should save a permission that has roles and countries carrying a wrong UserID and check that all of them are stored under the given user. It should also save a permission with null arrays and check that nothing fails.